The two bucket-label helpers in the tracker name their computed bounds `v1` and `v2`. Those names don't say which is the bucket's start and which is its inclusive end, so the collapse check and the range string take effort to read. The locals should be renamed so the code says what they are. The returned labels must stay exactly the same.

Both label methods work the same way. The logarithmic one returns "<0" early, and the linear one returns "<" + vMin early. Otherwise each asks its discrete distribution helper for the bucket start (flag false) and for the next bucket's start (flag true), subtracting 1 from the latter to get an inclusive end. If the start is greater than or equal to the end, the method returns the start alone. Otherwise it returns "start-end". The names `v1` and `v2` sit right next to the parameter `v`, which reads like "value 1, value 2" rather than lower and upper bound. The comment about subtracting 1 only helps in the logarithmic method. I'll rename them to `lowerBound` and `upperBound` in both methods. That matches the descriptive renames being made in the other files, such as `isAvailable`, `otherRigidbody` and `deviceModel`.

This is a pure rename, so comparisons, the `- 1`, the early-return branches and the string concatenation stay exactly as they are. I considered pulling the shared lower/upper/format logic into one helper. I'd rather not mix a refactor into a naming change. There are no callers to update, because only locals change.

A test should pin down that the output does not change. It should cover a collapsed bucket, where a single number is returned, and a normal range, where "a-b" is returned, for each distribution.